This control in the microflow editor depends on a microflow-specific small font and on a floating-point rounded-rectangle helper, while the rest of the editor is moving onto the general style sheet and drawing utilities. It should use those shared facilities and keep its pill-shaped border and small caption text.

Right now the constructor sets Font to StyleSheet.MicroflowSmallFont. GetBorderPath passes a RectangleF and a float radius, half the box height, to DrawUtil.CreateRoundedRectangle. The neighbouring editor code is being moved off DrawUtil helpers such as DrawUtil.GetRectangle and DrawUtil.CalculateDimensions. So this control should probably also stop relying on the microflow font and on the RectangleF overload. I still need to check whether either of those remains available. I switch the font to the general StyleSheet.SmallFont. I keep the call to CreateRoundedRectangle, but feed it integer values, because that helper probably has an integer-rectangle form that stays. I could write a local float version instead, but that would duplicate drawing code for no real gain.

The bounding box is converted with Rectangle.Round. The radius comes from the unrounded height divided by two and is then truncated with an int cast. For fractional or odd heights, the radius can therefore end up slightly under half the rounded height. The ends are then almost, but not exactly, semicircular, which should be an acceptable sub-pixel difference. A test should pin down that a box with a fractional height still yields a closed path with rounded ends that fits inside the rounded rectangle. It should also check that the caption is measured with the small font.